The SectionShapes enumeration now uses short, standard member names, and references to the old names such as ISection no longer fit it. The end plate design's girder alignment checks have to use the new I-section name so the code keeps compiling and continues to reject supports that are not I-shaped.

In the end plate design, the girder alignment switch checks the support shape in two places. Under FlushTop the check runs unconditionally, and under Flush it runs only when the beam is deeper than the support. Both compare m_support.Shape against SectionShapes.ISection and throw InvalidOperationException("Support should have an I shaped section") when it does not match. The enumeration's I-section member is being renamed to I, so these comparisons have to follow. The other design modules and builders are being updated the same way.

This is a rename and nothing more. The throw condition, the message and the cope arithmetic, such as (m_beam.Depth - m_support.T) / 2, all stay exactly as they are. I won't add aliases for the old names, because they would leave two spellings for one shape. I still need to search the rest of the project for any leftover old names. A test should confirm that a non-I support still throws for FlushTop, and for Flush when the beam is deeper.